When StopMusic is followed quickly by SwitchClip, or SwitchClip by StopMusic, the fade-out and fade-in coroutines in SoundManager run at the same time and fight over the music volume. The music can then end up silent or stuck mid-fade. The newest request should win cleanly.

Right now StopMusic only starts the "FadeOut" coroutine, which lowers the volume while the source keeps playing. SwitchClip sets musicSource.clip, probably starts a fade-in for known clips, and calls Play. Neither method stops the coroutine the other one started. So if a fade-out is still running when a new clip is chosen, it keeps lowering the volume while the fade-in raises it. The reverse case, a fade-in still running during StopMusic, breaks the same way. Because the coroutines are started by string name, StopCoroutine with the same name is the matching way to cancel them. Holding Coroutine references would also work, but it adds fields for no real gain.

SwitchClip should stop "FadeOut" before its switch, so even an unknown clip name still ends a fade-out. That case does no volume reset and no fade-in, so the doc comment needs updating. StopMusic should stop "FadeIn" before it fades out. I still need to check that the fade coroutines really use these exact names. A test should call StopMusic and then SwitchClip("menu") within one fade period, and check that the volume rises to full and does not decay.